Boss fights on the map stop as soon as a boss acts. Boss 4 cannot move to a vortex or fade its summoned ships in. A boss cannot take a hit on its health bar or change phase. Boss 2 cannot strike the ship, drop its tail or enter and leave its stunned state. Boss 3 cannot play its hit or its electric standby. Each of these steps only throws "not implemented". I want every one of them to do its job and then hand control back to its callback, so that all four bosses can play through their turns without stopping.

In BuildBase, every boss step I need throws NotImplementedException. That covers getRandomMapCellofVortex, startAlphaAni, startAniGuiHuo, BossBeattack, setBossGphase, Boss2Attack, Boss2TailRemove, setBoss2Type2, Boss3BeattackAni and both boss 3 electric-standby setters. Most of them take a PageCallBack, and the boss turn is a chain of these callbacks. One throw breaks the whole chain. The fix is to give each method a body and to call the callback on every path, with a null check, the way the rest of the file does.

For the vortex, findBuildOfType on MainMap would probably return only one match. The map can hold several BuildVortex1 buildings, so I collect them all from mainMap.builds and pick one with Random.Range. With no vortex the method returns null. Callers such as boss4Callback will need to handle that null, which I still need to check. startAlphaAni uses TweenAlpha.Begin toward 1 or 0. I set `from` to the opposite end and reset `tweenFactor`, so the fade always runs the full range and does not start from whatever alpha the object holds now. The Boss 4 test depends on this: a freshly summoned ship has to still be mostly transparent partway through the fade.

Three steps have no named animation anywhere: startAniGuiHuo, Boss3BeattackAni, and boss 2's volcano follow-up on the map side. I don't want to invent animation names. The two BuildBase steps wait Spine.Animation.DefaultDuration through the existing DelayTimeRun coroutine, so the pacing looks like one animation. The volcano follow-up just calls back.

For the boss 2 steps I reuse the state machine that already exists. Boss2Attack asks mainMap.getBattleBuildToShip for a direction. A negative result means the ship is out of reach, so the method only calls back. Otherwise it plays state 6 facing that way, and the main ship then takes getGunpowder() through BeAttack, which receives the callback. setBoss2Type2 sets dizziness and switches between state 2, the stunned loop, and state 0 in the current imgdir. Boss2TailRemove calls RemoveSelf and then the callback.

For the remaining steps, BossBeattack does not touch hp. The hp has already been subtracted by the time it runs, so the method only refreshes the health bar through getGameUI().setBossHpObj(). This matches how BeAttack refreshes it for the tail and the head. setBossGphase stores bossgphase. setBoss3ElectricStandbyBefore is state 0. setBoss3ElectricStandby loops "28_Conger1_Spe1_2" on bossspineani, which is the animation state 0 queues after its first one.

Other changes are needed alongside this. MainMap gets working bodies for AddBuildFromTypeRandomCell, FindMapCellsVolcano2, FinishEffBegin/End and setVolcanoSleep. BuildingTests' Playing helper becomes internal so a new BossTests class can use it. The tests should pin down the following:
- a second boss4Callback in the same turn only calls back;
- the boss ends up on the vortex cell playing "42_Corsair1_appear4";
- the summoned ships fade in and sit one or two cells from the vortex;
- the summon count matches each phase's cap and never lands on the ship's cell;
- a summoned ship's explosion hurts its neighbours and stuns the boss only when the summon survives.